The post-processing editor does not reflect the object being edited. When it opens or refreshes, the temperature, pressure and air-velocity slice lists do not show each slice's axis, position and visibility, or how many slices there are. The min/max limits stay editable even when auto scale is on. The cloud, animation and contour tabs do not follow the advanced post-processing switch. The air-velocity tab also ignores its own switch. The editor should mirror the current settings so users see what will actually be drawn and only change what is meant to be changed.

This script class currently has only a check method that ends by returning the negation of its result, meaning true only when all three checks passed. It has no refresh behaviour of its own, so the editor's temporaries and control states for advanced post-processing are never filled from the object. The sibling refresh scripts for blocks, racks and supplemental coolers each get a DoWork override that pulls the front copy from the target's GUI aid and pushes its values into temporaries. This class needs the same thing for the post-processing settings.

I follow the same pattern. I get "Target" from the context, take its GUI aid and the front copy, and return early unless CommFactory reports the copy as "AdvPostProcessingComm". That guard matters because the editor could be refreshed with another kind of object. The three slice families differ only in their data-type key, the count property, the temporary holding the count, and a one-letter suffix (T, P, V). So I use one private helper called three times instead of three copied loops. The temperature key is passed as "Temprature", and that spelling probably has to match what GetContourData expects, which still needs a look. The helper returns if the count temporary does not exist, so an editor layout without that slice section is left alone. Otherwise it writes the count and loops from 0 up to but not including the count. For each slice it copies Axis, SliceValue and Visible into "Axis"/"Value"/"visible" plus suffix, underscore and index.

There are edge cases inside the loop. A null contour entry is skipped. So is an index whose axis temporary is missing, which covers a count larger than the rows the editor has built. Only the axis temporary is checked, though, and the value and visible ones are assumed to exist alongside it. Casting the count to int assumes the property holds a whole number.

For control states, each min/max pair is enabled only when its auto-scale flag is false, and CloudON and AnimationON follow UseAdvancePostProcessing. The three contour groups are looked up by name and skipped if absent. Each is visible only with advanced post-processing, and the air-velocity group additionally needs VelocityContourON. Each group then calls RefreshValues so it picks up the new temporaries. Truthiness goes through Py.Truth throughout, matching the sibling scripts. The file's using directives probably need the same additions the sibling scripts get, for the context, GUI interfaces and the base namespace that hosts CommFactory. I should check these against what the file already imports.

A test should give a front copy with, say, two temperature slices and confirm that the count temporary and both rows' axis, value and visible temporaries match. It should confirm that a null slice or a missing row temporary is skipped without error. It should check that the limits are disabled when auto scale is on, and that the velocity tab is hidden when advanced is on but VelocityContourON is off. It should also check that a non-matching front copy changes nothing.